Backpack stacking has two problems. After an item stack is split, the original slot isn't refreshed the way other count changes refresh it. Adding an item to an existing stack is refused when the new total would exactly reach the stack limit. A full stack should be allowed, and splits should leave consistent state.

In the split path of UI_BackpackPanel, I compute half with Mathf.CeilToInt over allCount / 2. The selected slot is reset to allCount - half, and an empty slot gets half. Then ResetBackpackUseData runs. Unlike other count changes, the selected slot is never passed through checkItemCount. So whatever that helper does for a slot whose count has dropped probably doesn't happen here. I'll call checkItemCount(selectIndex) before recomputing the use data, so weight and usage reflect the final slot state. I still need to check what checkItemCount does exactly.

In the add path, the merge condition is c < StackCount. It should be c <= StackCount, because reaching exactly the limit is a legal full stack. As things stand, that case falls through to the next matching slot or a new one, which needlessly splits stacks.

A test should add an item that brings a stack to exactly its limit and assert it merges into one slot. Another test should split a stack and check both slot counts.